The login form's code is harder to read than it should be. In the startup config loading, the variable holding the "Configuracoes" section is called `sectionName`, though it holds the section itself. In the login button handler, the RestClient is called `urlHost`, though it is a client and not a URL. The error branch also reads an "erro" value that is never used. The names should match what they hold and dead locals should go, with no change in behaviour.

On load, the form reads `configX["Configuracoes"]` into `sectionName`. It checks that section for "autologin", and if that is true it starts `timer1`, ticks `SalvarLogin` and fills `tfNome` and `tfSenha` from "x_username" and the decrypted "x_password". The name suggests a string, but the code indexes it like a section, so renaming it to `section` removes that confusion. I'm leaving the nested `configX["Configuracoes"]["autologin"]` lookup as it is. Changing it would alter more than naming, and this is meant to be a pure cleanup. In `metroButton1_Click`, `urlHost` is the `RestClient` built from `urlHostConfig`, and that pairing reads as two URLs. Renaming it to `cliente` fits the Portuguese naming used elsewhere and makes `cliente.Execute(request)` read naturally.

In the error branch, `erro` is assigned from `error_msg["erro"]` and never read. Only `msg` goes to `lbMsg.Text`, so I'm dropping it. Dropping it also removes an indexer lookup, but `ContainsKey("erro")` already guarantees that key exists, so behaviour is unchanged. The `msg` lookup stays exactly as it is. In the popup code, `teste` duplicates the `GetString("txtSubClaHelp")` call that sets `sub_cla`, so it goes too. There is no logic to test. A build, plus a check that autologin still fills the fields and that a failed login still shows the server's message, is enough.